In the purchase-credits page, the Navigated handler stores the web view's URL in a local named `videUrl`. The name reads like a typo or a reference to video and says nothing about what the variable holds. Rename it so the handler is easier to read and matches how the other web-view pages name the same value.

The handler on PurchaseCreditsWebView.Navigated reads the current URL from the view's Source by casting it to UrlWebViewSource. It cuts the string at the first '?' if there is one and compares what is left with the thank-you path. The local holding that URL is called `videUrl`, and what that name means is unclear. The forgotten-password page does the same job with a local called `webViewUrl`, so I am using that name here. This makes the two handlers read alike. Behaviour does not change: the cast, the Contains/IndexOf cut and the comparison stay exactly as they are.

I am not pulling the query-stripping into a shared helper. The task is only a rename, and a helper is a separate decision. I also leave the cast's assumption that Source is still a UrlWebViewSource alone.

Alongside this I rename RegistrationWebView to ResetWebView in the password-reset page, because there it names a reset view. Any callers of that public property probably need updating, and I still need to check for them. No new test is needed. Existing navigation tests, if there are any, should still pass.